The splash window and the About window load their images, icon and sound files through paths that use Windows-style backslashes, such as "imag\\splash.jpg" and "pistas\\Laser.wav". On systems that do not treat backslash as a separator, these assets fail to load. Paths should resolve on every platform.

Right now Presentacion builds its Bitmap from "imag\\splash.jpg" and plays "pistas\\Laser.wav" through audio.Reproducir. Acerca_De does the same for its logo, background and window icon, and for "pistas\\terra portal.wav". On Windows the backslash works as a separator. Elsewhere it is just a character in the file name, so the lookup under imag and pistas fails. Forward slashes are accepted as separators on Windows too. So the simplest portable fix is to use a plain '/' in each literal. I don't need Path.Combine here, because these are fixed relative paths and the strings stay easy to read.

The paths are still relative, so they depend on the current directory. Tests should set Environment.CurrentDirectory to the base directory before building either window. The tests should check that the sound location recorded by Reproductor equals "pistas/Laser.wav" and "pistas/terra portal.wav". They should also check that constructing each window succeeds, which proves the images were found.